The active/inactive values for report rows in DTSREPORT (RPTSTATUS) are written as bare 1 and 0 in many places. These include the activate/deactivate updates for exports, reports and deletes, the initial status chosen from the policy flags, the inactive-count query, and the checks that map RPTSTATUS to an "active" flag. The meaning lives only in comments. I want every read and write to use one shared definition of "active" and "inactive" so the code reads clearly and the places cannot drift apart.

In this file, the export activate path builds "UPDATE DTSREPORT SET RPTSTATUS = {1} ..." and the deactivate path uses {0}. In an interpolated string these are just the literal numbers 1 and 0, which looks like a format placeholder and is confusing. The comment about status 0 "mirroring the 1 written by ExportActivate" shows the pairing is kept only by convention. The same literals appear in the report and delete activate/deactivate code, and in the ternaries that pick a status from ActivateBankexport, ActivateBankreport and ActivateBankdelete. They also appear in the COUNT query's STATUS parameter and in the "== 1" checks that fill .active. I'll put the named values _STATUS_ACTIF_ and _STATUS_INACTIF_ in all of these places rather than in only this file, because a partial change would leave the same pairing problem in the others. Where the constants are declared, and that they are visible in every class that uses them, still needs checking.

The values must stay 1 and 0 exactly. Every mapping has to keep its direction: a true policy flag still gives inactive, and only the active value counts as active on read. These constants go into SQL text through interpolation and string.Format, and into adNumeric parameters with precision 1. They should therefore be plain integer constants, so the rendered SQL and the parameter values do not change. A test should check that activate then deactivate writes 1 then 0 for exports, reports and deletes. It should also check that creating a row with each policy flag value gives the expected status, and that rows with status 1 read back as active.